Enemies with more than one life go down one hit too early. A life-3 enemy is stunned once and dies on the second hit, and a two-life enemy does not behave as merely stunned by the first slash. Every hit that leaves a life should only stun and push back, so the life setting means what it says.

In the hit handler, a hit with `currentLife > 1` plays `soundHit`, damages a boss if there is one and activates `m_Damage`. After that, the branch checks `currentLife <= 1`. When that holds, it only detaches a player-riding boss, and only if `bossParentToPlayer` is set. The `else` branch, which probably carries the rest of the stun-and-pushback handling, is skipped for every enemy whose hit leaves it one life, not just riding bosses. So an ordinary enemy on its second-to-last life never gets the normal stun treatment. That matches the comment saying life 3 dies on the second hit.

The fix is to fold `bossParentToPlayer` into the same condition. Only a riding boss takes the detach path on that hit, and every other enemy falls through to the `else` branch like any other stun. I'll rewrite the first comment to say life 3 takes two stun hits and dies on the third. The riding-boss case keeps its current behaviour. A test should set a fresh enemy to life 2, ready it with `RestartVariables` as the pool does, and slash it once. The kill count should stay the same and `isDying` should stay false.